In the charity contribution settings screen, two things go wrong. If the chart of accounts list has not been loaded yet, loading the charity list or saving a charity crashes instead of just leaving the account selection empty. Also, the duplicate check is too broad: saving a charity whose name is merely part of an existing charity's name (for example "Aid" when "Food Aid" exists) is rejected with "Charity already exists". Only exact name matches should count as duplicates, and a missing account list should not cause a crash.

When the contributions load, each CharityContribution gets its SelectedChartOfAccount by looking up ChartOfAccountsList by CreditChartOfAccountId. The comment already admits this throws if ChartOfAccountsList is still null. After a successful save, the same lookup runs again before OnLoad. So on the first load, before the accounts have been fetched, calling Where on a null list fails. The comment also says the accounts are fetched again only after matching. I want both lookups to guard against null and leave the selection null in that case. That is the same result as a row whose account Id has no match, so the grid already handles it. Loading the accounts before matching would be a bigger reordering of OnLoad. I'm not making that change here.

The duplicate check filters CharityContributionList with x.Name.Contains(charityContribution.Name) and excludes the row's own Id. Contains treats any existing name that includes the new name as a substring as a clash, which is wrong. I'll compare with equality instead. It stays case-sensitive and does no trimming, just as before. Whether names should be compared case-insensitively is a separate question. With ==, a null Name on an existing row no longer throws, which is a small bonus. The empty-name guard before this check stays as it is.

Tests should cover a few cases. A substring name like "Aid" next to "Food Aid" should now save. An exact duplicate should still show "Charity already exists". Editing a row without renaming it should pass because of the Id exclusion. Loading contributions while ChartOfAccountsList is null should finish with null selections and no exception.